The proxy bridge code is full of casts that do nothing. Results of GCHandleToObject and GCHandleToPinnedArrayObject are cast to object just before being stored in an object variable. The same pattern shows up in other bridge files: a receiver is cast to object before being retained, and a retained handle is cast to long. This noise makes the getters harder to read and review. It also hides the parts that matter: which conversion each getter uses and where handles are freed. I want these redundant casts gone across the proxy layer, with identical behaviour.

Each getter in this file follows the same shape. It calls into native code, checks the exception handle and throws if needed. It then converts the returned id into a managed value through one of two calls: GCHandledObjects.GCHandleToObject for reference-typed properties, or GCHandledObjects.GCHandleToPinnedArrayObject for array-valued ones. The result is written as (object)GCHandledObjects.… and assigned to a local declared as object, then returned. The comments around these lines stress that the two conversions must not be swapped, and I want to keep that intact.

The explicit (object) adds nothing. Assigning into a variable typed object already converts implicitly from any reference type, and boxes if the source were a value type. So the cast has no effect on meaning whatever these helpers actually return. It is just clutter, repeated in every getter, and it makes the one meaningful choice on each line, the conversion method, harder to spot.

I am keeping the edit to dropping the cast and nothing else. The code invites a larger cleanup. I could collapse returnManagedValue into a direct return, or fold the near-identical getters into a shared helper parameterised by conversion kind. I will not do either. The comments attached to individual getters explain conversion choice and handle retention, and they are anchored to these lines. Restructuring would also risk merging the two conversion paths that must stay distinct. The conversion method used by each getter stays exactly as it is, and no handle release is added or removed.

The other bridge files need the same treatment, and there I have to be more careful. Where (Exception)((object)GCHandleToObject(...)) appears, only the inner (object) goes. The (Exception) cast is a real downcast and must stay. Dropping (object)self inside ObjectToGCHandleRetain is harmless while self is already declared object, as it is in those setters. The (long)(ObjectToGCHandleRetain(self)) case is different because the result goes into a var. Removing the cast changes the inferred type unless the method already returns long. Its value is later passed to P/Invoke calls next to long exception handles, so it probably does. I still need to confirm that return type before relying on it. Otherwise a PInvokeCalls overload could bind differently or fail to compile.

These files look generated and repetitive, so the casts probably come from a shared template. If so, the generator needs the same fix, or the next regeneration will bring the noise back. I still need to look for that source and update it alongside the output. The files not covered here should also be swept for the same (object) and (long) patterns, so the cleanup is consistent across the proxy layer.

For verification, the first bar is that everything compiles with no new overload ambiguities. A stronger check is that the emitted IL for these methods is unchanged, since removing an identity or upcast conversion should produce no different instructions. Behaviourally, tests should confirm three things. Array getters such as Cloth_Get_Custom_PropVertices still return arrays through the pinned path. Reference getters such as Animator_Get_Custom_PropAvatar still return the same object. The exception path still throws the retrieved Exception after freeing its retained handle, and the setter and pose paths still free their retained handles on both exits.